The simple and batch stocktake forms each carry their own copy of the same EditingControlShowing handler. It only hooks the first-click select-all onto the grid's text editor. Both forms should share one handler next to the other grid helpers, so the first-click behaviour stays in one place and matches the order forms.

Right now each stocktake form has a private dgv_Main_EditingControlShowing, word for word the same. It casts e.Control to TextBox and, when the cast works, passes it to ImportDataGridView.全选_首次点击(TextBox). That helper first unhooks and then re-hooks the MouseUp select-all handler, so when the editor is reused it never ends up hooked twice. The duplication has no purpose. I'll add an overload of 全选_首次点击 with the EditingControlShowing signature inside ImportDataGridView. Each designer file can then point its event straight at that static method, and both form methods can be deleted. A designer file can hook a static handler from another class with no trouble, so neither form needs a wrapper. I'll also list 简易/分批盘点 in the class summary.

The null check on the TextBox cast has to stay. A non-text editing control, such as a combo box, must be skipped quietly. A test should confirm that in both stocktake grids the first click in an opened count cell selects the whole value, and that doing it again on the same cell still gives one selection per click, not doubled handlers.